When a solved group cuts off many sub-groups, the game shows the cut-off groups as one combined points label. That label, or the group's own label, can land partly below the board instead of fully on it. All point labels for the solve should stay within the visible board area.

In the view code that builds point labels for a solved group and its cut-off sub-groups, the branch that collapses them into one label creates it with CreatePointLabel and adds it to labelControls. It never adds that label's size to the running xSize and ySize totals. The layout that places the whole label block near the group probably uses those totals to keep the block inside the board. Because the combined label is left out, the block is measured too short, and the labels can be pushed past the bottom edge. The fix is to fold lastLabel.Size into the totals, taking the max for xSize and adding for ySize, the same way the other labels are counted. The placement logic does not need to change.

For the test I start a "Normal" game and build a group with one piece at 3,7. I add six cut-off groups worth 2000 each so that the single-label branch is taken. I call OnPlayerGroupAndSubGroupsSolved on the board and wait for m_PointLabels to hold two labels. Then I assert that each label's bottom edge, Position.Y plus Size.Y, falls between 0 and 950.